Several test classes build the same look-detector and best-case-scenario fixtures by hand, each slightly differently. The clown tests have private helpers for this, but the rules and player tests repeat the setup inline. The goal is one shared way to build these fixtures so the tests stay consistent and easier to read and maintain.

Right now ClownTests has two private static helpers. One builds a BestCaseScenario with the given triggers and empty event arrays plus a fresh UnityEvent. The other builds a LookDetector whose "Zone" child is a trigger BoxCollider with a MoveDetectorChild, moved to the world origin so that it holds the player. RulesTests and PlayerTests repeat the same steps inline. The RulesTests copy never sets the zone's position, so the copies have already drifted apart. I'll move both helpers up into the GameTest base class as protected static. That is simpler than a separate fixture class, because every test class already inherits GameTest and its Go and Child helpers.

Once the helpers live in the base class, I'll delete the private copies in ClownTests and change the rules and player tests to call Detector and Scenario. In the rules test this moves the zone to the origin, which it didn't do before. I need to check that the test still checks the same thing: a scenario that is claimed but not played while the clown screams. The player test already placed its zone at the origin, so its behaviour stays the same. Both tests should still pass, and the scenario's OnTriggerActivation must still accept listeners.